When a depth-row click in this trading module hands trade logic a value it rejects, the open change batch on the order stays open. The error also escapes the handler without the user being told. Afterwards the order form can be stuck in a half-applied batch. The handler should always close the batch and show the rejection to the user, the same way the sibling order modules are being fixed.

Today the depth-click handler calls _tradeLogicOrders.BeginChanges, then sets BuySell and OrderType. It sets Amount when e.IsAccumulatedSizeValid and OrderPrice (rounded to tick size) when e.IsPriceValid, and only then calls EndChanges. If any of those setters throws, EndChanges is never reached, so the batch stays open and later edits probably pile up without being applied or validated. The exception also escapes into the UI event loop. The fix is to wrap the setters in a try, catch ArgumentException and show its message through ShellShowMessage, and call EndChanges from a finally block.

I'm catching only ArgumentException, as the other modules do. Catching everything could hide real bugs. The early return stays before BeginChanges, so it never leaves a batch open. The other modules pass a feedback code to ShellShowMessage, and their codes differ (one uses 304, another ModuleFeedback.Validation). Here I call the one-argument overload. I should check that it exists and that it fits this module. Any setters that ran before the throw stay applied when the batch ends.

A test should make the amount or price setter throw ArgumentException. It should assert that EndChanges still runs, that the message reaches ShellShowMessage, and that a following BeginChanges/EndChanges pair behaves normally.